The input pickers for fertilizers, pesticides, manures, other inputs and pests are harder to read than they need to be. Each one casts every list item and the current operation entry to a base class before reading a name key or name reference, even where that cast looks redundant. The wanted outcome is plain code that reads these properties directly, with identical behaviour: the same names listed in the same order, the same row pre-selected when the operation's reference matches, and no row selected when it does not. Nearby spots elsewhere with the same kind of noise should be tidied the same way.

Each picker builds a section of radio elements from fList, one per item and in list order, using the item's name key as the label. It then sets RadioSelected to the FindIndex result of comparing each item's key with the operation's reference. For fertilizers that means casting f to FertilizerBase and ff to FertilizingFertilizerBase. The pesticide, manure and other-input pickers do the same with their own base classes. The pest picker casts f to PestBase but already reads ff.PestNameRef with no cast. The comments there note that FindIndex gives -1 when nothing matches, so nothing is pre-selected, and that the index lines up with the row because both follow fList.

These casts do no real work here. Fertilizer very probably derives from FertilizerBase, and the operation entry's declared type probably is FertilizingFertilizerBase or derives from it, so the casts are upcasts. The properties are inherited and can be read directly. The same pattern holds for the other four pairs. The casts only add parentheses and suggest there is some type juggling that is not actually there. Before dropping them I still need to confirm each declared type really exposes the property. I also need to check that no derived class hides FertilizerNameKey, PesticideNameKey or the other keys with "new". In that case the cast would pick a different member, and removing it would change behaviour.

The five blocks are nearly identical, which tempts me toward a generic helper that takes a key selector. I am not doing that now. It would change the structure and the types involved, while this task is only about clarity. Removing the casts is mechanical and easy to review. Refactoring the repeated structure can be its own step.

Nothing about matching changes. The comparison is still == on the same string properties, the labels come from the same properties, and the loop order is unchanged. So the -1 case and the row-to-index correspondence described in the comments stay as they are, and the comments remain accurate. In other files I am making similar tidy-ups. There is a literal (decimal)0 passed where a plain 0 converts implicitly. There is also an AbbreviationType cast on TotalAreaUnit.Item before reading Value. That one needs care: the comment beside it still talks about the cast throwing InvalidCastException, so I should check whether the comment still fits.

A test should pin down, for each of the five pickers, that the labels equal the list keys in order. It should check that RadioSelected equals the matching index when the operation's reference is in the list. It should also check that RadioSelected is -1 when the reference is absent. If those results are the same before and after, the cleanup has not changed behaviour.